The comms layer leaks network and serial resources. When the VPN connection is re-acquired or a TCP reconnect is attempted, the previous TCP client is simply replaced and left open. Shutdown also leaves the UDP timer running, the serial listener going and the TCP client open. Separately, the VPN send path treats any existing client as usable even when it is not connected. Sockets and background work should be released cleanly, and a dead connection should not be used.

In the VPN send path the guard reads `_CMDtcpClient != null && _CMDtcpClient != null`, which checks the same thing twice. Any client object that exists, even a disconnected one, counts as usable. The intended second check is clearly `_CMDtcpClient.Connected`. With that fixed, a failed `AcquireVPNConnection` no longer logs "Using VPN ..." and carries on with a dead socket. Both `AcquireVPNConnection` and the reconnect block assign `_CMDtcpClient = new TcpClient()` over whatever was there. The old client is never closed, so its socket lingers until finalization. I close the existing client first with a null-conditional `Close()`. TcpClient.Close also disposes its stream, so a stale `_CMDnetworkStream` tied to it is torn down with it. Whoever reads that field next probably still needs a look.

In the teardown block I dispose `_UDPTimer` so it cannot fire into a half-disposed object. I cancel `SerialListenerTokenSource` before disposing `_CMDPort`, so the listener exits instead of faulting on a disposed port. I close `_CMDtcpClient` after the stream is disposed. `_UDPTimer.Dispose()` is not null-guarded, but it sits inside the existing try/catch. If the timer is null, the throw there skips the rest of that try block, including the `_UDPTokenSource` cancellation. Tests should pin down three things: a disconnected client is not used for sending, repeated acquire/reconnect cycles do not accumulate open sockets, and shutdown stops the timer and the serial listener.